The till shows change as a negative number when the customer hands over more than the total. For example, 20.00 cash on a 5.20 sale shows -14.80. Change should be shown as the tender less the total, so it reads 14.80.

Payment must also be reliable. Pressing "Make Payment" twice on a card sale currently records the sale twice. If a sale cannot be written to the local database, for instance because a quantity was typed as "2x", the till still marks it paid and shows the transfer panel. Instead it should report the error and leave the sale unpaid and unsaved so the cashier can fix the quantity and pay again. "Next Customer" should likewise keep the current customer's lines when they are invalid.

Today the change box is computed as total minus tender, so an overpaying customer sees a negative figure. The payment handler relies on that sign. It builds cash_change as cashFlag plus change and cash_cc_change as cashFlag plus ccFlag plus change, and compares those, as ToString text, with the total or rounded total. With cash 10.00 on a 5.20 sale, change is -4.80 and cash_change comes back to 5.2, which matches. Once the change is shown as tender less total, positive 4.80, both sums have to subtract change instead of adding it, or no cash payment with change will ever match a total. I also want to check any other reader of textBox_change, such as the saved cash_change column and the customer display text, so that 4.8 lands in sale_info and not -4.8.

The double recording happens because the branches in the payment handler do not check whether the sale is already paid. The card-only branch (cashFlag "0" and cash_cc equal to total or rounded total) and the trailing ccFlag-equals-total branch run again on a second click. Each run calls insertDataDBOffline and writes another sale_product row. I will add a check that label_payment_made is still "0" to those conditions, since that label is the flag the handler already sets to "1". The cash branch's condition starts outside the part I am editing, so I still need to confirm whether it already carries an equivalent check.

The unsaved-but-paid problem comes from ordering. Each branch shows panel_make_payment_transfer first, then calls insertDataDBOffline and ignores its outcome, then updates the customer display, sets label_payment_made to "1", and in the cash branch opens the drawer. A bad quantity such as "2x" makes the insert fail and report "functionMp error 01", but everything after it still runs. I will have insertDataDBOffline report success as a bool and call it first in each branch, returning early on failure. That way no panel, display, paid flag or drawer kick follows a failed save. Catching the failure in the handler would duplicate reporting the insert already does. A bool return keeps that reporting in one place.

For this to be honest, the insert must not leave half a sale behind. If sale_info is written and a later sale_product row fails, the test expecting empty tables would catch it. So the insert probably needs to parse all lines before writing, or run inside a transaction. I need to look at its body. "Next Customer" has the same shape: on a bad amount it should report "fNextCus error 01" and keep the group box on the current customer with its rows intact, rather than advancing and clearing. I need to check where that method clears the grid relative to its save.

The edge cases are a second click after a successful card payment, and a retry after the cashier corrects the quantity. The retry must succeed and produce exactly two product rows, which requires that the failed attempt left label_payment_made at "0" and wrote nothing. The drawer file size must stay unchanged on failure and on card payments.

The tests should pin down positive change values (14.80, 0.80, 4.80) and renaming the change test to say tender less total. They should cover a cash payment with change that is marked paid and stores cash 10 with cash_change 4.8, and a double click that stores a single sale_product row. They also need a failed save that leaves nothing paid or persisted, then succeeds after the fix, and "Next Customer" refusing bad lines without losing them.